Several fragments in the Android app write types out with full namespaces inline, such as System.Threading.Tasks.TaskCanceledException and System.Threading.Tasks.Task<HttpResponseMessage>, even though the namespace could simply be imported. This clutters the code and is inconsistent across fragments. The code should read cleanly and consistently, with no change in behaviour.

In this fragment the catch block tests for System.Threading.Tasks.TaskCanceledException and System.Net.Http.HttpRequestException by their full names, and DoUpdate is declared as returning System.Threading.Tasks.Task<HttpResponseMessage>. System.Net.Http is already imported, so that qualifier was never needed. System.Threading.Tasks is not imported, which is the only reason the Task types carry their namespace. I'll add a using for System.Threading.Tasks and drop the qualifiers. The connection-failure toast and the other error paths keep working exactly as before.

The same style problem shows up in sibling fragments, so I'll tidy those in the same pass to keep them consistent. That means adding using directives where a fragment lacks them, and shortening global::Android.Widget.Toast, the JavaList and JavaDictionary types, and System.Environment where their namespaces are in scope. One risk is ambiguity: a short name such as Task could collide with a type from another imported namespace. The build will reveal any clash. There is no behaviour change to test, so a clean compile is the real check.